The ExportToWord class declares its three progress events (IniziaElaborazione, ContinuaElaborazione, ElaborazioneTerminata) with long hand-written add/remove accessors. Each one loops over Interlocked.CompareExchange to combine or remove handlers. That is roughly ninety lines of repeated boilerplate around what are ordinary events, and it makes the class hard to read and maintain. I want these declared the normal, idiomatic way. Subscribers must keep working exactly as they do now, with the same event names, delegate types and raise points, so no calling code has to change.

Right now each of the three events in ExportToWord has a private backing delegate field: IniziaElaborazioneEvent, ContinuaElaborazioneEvent and ElaborazioneTerminataEvent. Each also has a public event with explicit add and remove bodies. Those bodies read the field and build a new delegate with Delegate.Combine or Delegate.Remove. They then try to publish it with Interlocked.CompareExchange, retrying until the value they compared against is still current. The export method raises the events through the backing fields with a null-conditional Invoke. It sends the count of IDDipendenti at the start, each Dipendente.NomeCompleto inside the loop, and no argument at the end.

That hand-rolled lock-free pattern is exactly what the C# compiler emits for a field-like event on current compilers. So the explicit accessors add nothing: subscription is still thread-safe and handler order is still preserved. They just make the class's top section about seven times longer and make a reader check whether anything unusual is going on. The fix is to collapse each one to a single field-like declaration, public event IniziaElaborazioneEventHandler IniziaElaborazione, and likewise for the other two. The delegate type declarations stay as they are.

One alternative would be to keep the explicit accessors and only tidy them up. Another would be to switch to EventHandler<T> with custom EventArgs. The second changes the public signature that subscribers bind to, which is out of scope; the goal is purely a simplification with no visible effect. A third option would keep the private fields and have plain accessors forward to them. That would still duplicate state for no gain. A field-like event is the minimal form.

Once the private fields are gone, the three raise sites must use the event name itself. Inside the declaring class, a field-like event name refers to the compiler-generated backing delegate, so IniziaElaborazione?.Invoke(IDDipendenti.Count), ContinuaElaborazione?.Invoke(Dipendente.NomeCompleto) and ElaborazioneTerminata?.Invoke() compile and behave the same as before. I should search the file for any other reference to the old *Event field names, and anything that would fail once they no longer exist. The null-conditional invoke still copies the delegate to a local before calling it, so a handler unsubscribing concurrently can't cause a null reference. No-subscriber runs stay silent as they do today.

Outside this file, subscribers use += and -= on the public event names, which don't change, so calling code should probably need nothing. It's still worth a quick look for any reflection or serialization keyed on the private field names. Those would now find a compiler-generated field with a different name, though I don't expect any. The delegate names, including the odd parameter names MaxRecord and ExecuteRecord, stay unchanged to keep the public surface identical.

A test should subscribe a handler to each of the three events and run an export over a small set of IDs. It should then check three things. IniziaElaborazione fires once with the ID count. ContinuaElaborazione fires once per processed employee with the full name. ElaborazioneTerminata fires once at the end. A second case should run with no subscribers and confirm nothing throws. A third should remove a handler after adding it and confirm it is no longer called.